The STEP reading code in the Ifc4 entity classes names its local delimiter variable inconsistently: `del1` in some classes and `dlm1` in others. The list-end flag has the same problem, with `last1` in one place and `listEnd` elsewhere. The trailing "1" suggests a second delimiter that never exists. This makes the many near-identical ReadStep methods harder to read, compare and review. I want one descriptive name used everywhere these methods switch from the plain comma delimiter to the comma-or-closing-paren delimiter. Parsing behaviour must stay exactly the same.

In this file, both ReadStep overloads for the curve style font and scaling entity start a local `del1` as `RStepDelimiter.Komma`. They read the optional name and then the required font through `ReadNextIfcIdOrNamedType`, wrapping the font in `IfcCurveStyleFontSelect`. When `rs.reader.nesting == 0` they switch `del1` to `KommaParen` before reading the required `curveFontScaling`, because that attribute is last and only the outermost class should expect the record's closing parenthesis. The logic is fine. The trouble is the name: `del1` says nothing about its role. Sibling classes use `dlm1` for the same thing, and the "1" hints at a counterpart that doesn't exist.

I'll rename the variable to `delimiter` in both overloads and do the same in the other entity readers that share the pattern. One of those readers uses `last1` as its list-terminator flag, and I'll rename it `listAtEnd`. Its comment mentions that flag by name, so the comment has to change with it. I considered a shared helper that picks the final delimiter from the nesting level. I decided against it for now. Each method reads attributes in a different order, and the delimiter only flips right before the last one, so pulling that out would change the structure of dozens of methods at once. A plain rename keeps every method's control flow as it is and keeps review mechanical.

The risk is a missed occurrence. Because the declaration itself is renamed, any leftover use of `del1` or `dlm1` would fail to compile, so the build catches partial edits. I also have to be careful not to touch names that look similar but mean something else. Parameter names, the `out` variables such as `curveStyleFont`, and the literal `RStepDelimiter.KommaParen` passed directly inside list loops are all separate and stay as they are. Existing comments about the delimiter switching before the last attribute still make sense after the rename.

No behaviour changes, so no new test is needed. The existing round-trip reading tests for these entities should still pass. If one exists, a useful check is that an outermost record and a nested supertype read produce the same attribute values as before. That confirms the nesting-based delimiter switch is untouched.